The beam reinforcement code calls its settings object through terse pinyin abbreviations such as GetBHC, GetZhiZuoBHC, WanGou, WanGouDiJin, WanGouYaoJin, JCLWanGou, bSuoJin, wSuoJin and Is135. One list of top bars is held in a field with an unreadable name, kr14SYUD25o, even though its sibling is called RightBars. Newcomers cannot tell what these members mean without tracing them. I want every caller to use descriptive English names that say what each value is, with rebar lengths, hooks and angles staying exactly as they are today.

Right now the span calculation builds hooked bars in several places and asks the settings object for cover and setback values through abbreviations. For a bottom bar it calls GetZhiZuoBHC to get the cover inside the support. It calls GetBHC to get the neighbouring member's cover pair. It picks the hook length from JCLWanGou when IsCalcJCL is set, and from WanGouDiJin otherwise. It then cuts the straight part back by bSuoJin for each FrameIndex. Waist bars use WanGouYaoJin. Whether a 135 degree hook is allowed depends on Is135. The top bar list is split between kr14SYUD25o and RightBars. That pairing makes it clear the first list is the left one, but the name itself is unclear and says nothing.

The problem is readability, not behaviour. The names mix pinyin abbreviations with casing that differs from member to member, so a reader has to open the settings class to learn that "BHC" is a cover or bending count and "SuoJin" is a per-layer setback. I will give them names that describe their role. GetBHC becomes GetBendingCount, and GetZhiZuoBHC becomes GetFabricationBendingCount. WanGou, JCLWanGou, WanGouDiJin and WanGouYaoJin become Bend, JclBend, BendBottomBar and BendWaistBar. bSuoJin and wSuoJin become BottomLockLength and WidthLockLength, Is135 becomes IsAngle135, and the field becomes LeftBars so it matches RightBars.

I could add the English names as thin wrappers and keep the old ones. I prefer a straight rename instead. Wrappers would leave two spellings for every concept, and callers would drift between them. A rename lets the compiler find every call site. The same settings members are used by the top bar hook code, the cantilever end hook code and the sloped haunch code, so all of those callers switch in the same step. Related members follow the same pattern: XtlBhc becomes XtlBendingCount and XTL_PeiJin becomes HasXtlCompensation. The hook constructor's type argument changes to BeamHooKEnum._弯锚 in the cantilever code. The settings class itself has to be renamed as well, which probably happens elsewhere.

Every argument list and every expression around these calls must stay byte for byte the same. The bottom bar cutback stays c - i - setback * FrameIndex. The 135 degree condition still requires 框扁梁L or 框扁梁Ln, the flag set, and IsN false. In the top bar replacement logic, Remove followed by Add on the left list still moves the replacement to the end of the list. Both lists are still passed to BuildHookedBars in the same order. Members I am not renaming, such as IsCalcJCL, GetDuiZheLa, XtlType and Settin itself, keep their names. One risk needs checking. If the settings are saved or bound by property name, through serialization, reflection or a settings file, renaming properties like Is135 or bSuoJin could break the loading of stored values.

A few comments still describe the setback as bSuoJin or wSuoJin in their worked examples. They will read slightly out of date next to the new names, so I will look at them while I am in the file.

No test should see a difference. The useful check is to run a fixed set of beams through the bar generation before and after and compare the results. Hook lengths, straight lengths such as the 510 and 445 worked examples in the comments, hook angles and the order of the left and right top bars should all match exactly. For JCL mode I will include a case with IsCalcJCL set, so the JclBend path is exercised. I will also include a flat frame beam with the 135 flag on, so IsAngle135 is covered.